The CRC dialog picks between 16-bit and 32-bit handling by comparing the selected CRC type against hard-coded integers (0–8 for CRC16, 9–10 for CRC32). This is hard to read and silently breaks if the enum is reordered or extended. The family check should be written against the named CRC types, with the same behaviour for the types that exist today.

In two places, when loading a CRC preset into the form and when computing the checksum, the code casts crcType to int and tests it against the ranges 0–8 and 9–10. The first range fills the poly and init fields and calls DataCheck.GetCRC16 with crcWidth set to 16. The second does the same with GetCRC32 and a width of 32. These magic numbers depend on the declaration order of CRCType, and nothing in this file ties them to that order. That is fragile and makes it hard to see which types count as 16-bit and which as 32-bit.

I'll compare against the enum members themselves, CRC16_IBM through CRC16_DNP and CRC32 through CRC32_MPEG2, in both spots. Enum relational operators in C# compare the underlying values, so the ranges stay contiguous and the branch bodies do not change. I am assuming those members sit at 0, 8, 9 and 10 today, which I still need to confirm in the CRCType declaration. If they don't, the behaviour changes. The approach still relies on each family being contiguous in declaration order. A per-member switch or a width property on crcInfo would remove that reliance, but it is a larger change. A test should run every CRCType value through both paths and assert that the width is 16 or 32 as expected, and that the computed CRC matches known check values.